The RPG scene manager is full of unexplained numbers. Level themes appear as 1, 2 and 3, medal grades as 1 through 5, and the button loops run to a bare 6. On top of that, the forest ambience is held in a field named after a hangar. The world map scene sets and reads the same theme and grade numbers by hand, so the two screens can quietly drift apart. I want these values to read by meaning, with names that match what they hold. The game's behaviour must stay exactly the same.

Right now the manager picks its ambience on startup by switching on `ScoreKeeper.levelTheme`. It copies that value into a local `currentCity` first, then switches on the literals 3, 1 and 2. Case 3 loads the ForestAmbiencePlayer prefab, but the result goes into a field called `hangarAmbiencePlayer`. Case 1 loads the city player and case 2 loads the harbour player. `gotoScene` stops and restarts the matching player with the same three literals. The medal-drawing code in the GUI maps stored grades 1 to 5 onto the E, D, C, B and A textures. `setAllButtonsToShowing` and `setAllButtonsToHidden` both loop `i<6` over the current button set.

The trouble is that every one of these meanings lives only in the reader's head. The world map screen writes `ScoreKeeper.levelTheme = 3` when forest is chosen, and this class has to agree that 3 means forest. If someone edits one side, nothing catches the mismatch. The hangar name is worse than a magic number because it actively misleads. Anyone tracing the forest ambience would search for "forest" and miss the field.

I'll refer to the themes through named constants on `ScoreKeeper`: `THEME_FOREST`, `THEME_CITY` and `THEME_OCEAN`. The grades get a `ScoreKeeper.Grade` enum with E through A, and the button count becomes `RPGButtonSet.TOTAL_BUTTONS`. I'll also rename the field to `forestAmbiencePlayer` and drop the throwaway local. I'm choosing constants over an enum for the themes because `levelTheme` is an int that both screens already assign and compare. Switching it to an enum type would ripple further than this cleanup warrants. The grades are different: they feed `switch` statements over stored ints. An enum with explicit values, cast to int in each case label, keeps those comparisons valid and readable.

Some things have to hold for the behaviour to stay identical. Switch case labels in C# must be compile-time constants, so the theme values must be `const`, not static readonly. An enum member cast to int is already a constant expression. The enum must number E as 1 through A as 5. The theme constants must be forest 3, city 1, ocean 2. `TOTAL_BUTTONS` must be 6, and the buttons arrays and ScreenFitter's shown and hidden position arrays need at least that many entries. The no-medal case stays as a bare 0, which is acceptable since it means "no grade" rather than a grade. One thing still needs a look. `gotoScene` compares `currentScene`, a scene index, against theme values. Renaming the literals makes that comparison more visible, and I'll leave the logic as is here and check separately whether it's meant to be `levelTheme`.

The world map behaviour has to change at the same time. `getMedalTextureForLevel` gets the grade enum in its switch. The medal-row calls pass the theme constants instead of 3, 1 and 2. The three places that set `ScoreKeeper.levelTheme` before loading "rpg scene" use the same constants. Then both ends of the handoff share one definition.

For testing, the important thing is that the numeric values didn't move. A check should assert each theme constant's value, each `Grade` member's int value, and `TOTAL_BUTTONS == 6`. Beyond that, I'd select each region on the world map and confirm three things: the right ambience prefab is instantiated and plays, stored grades 0 to 5 draw the matching medal on both screens, and all six RPG buttons still slide between their shown and hidden positions.